The test helpers that write and read NACCS EDI fixture files keep their own hard-coded Shift-JIS encoding and write files by a separate path. Test fixtures should be written and read exactly the way the converter itself does, so the tests cannot silently drift from production behaviour.

Right now the Edi test helper defines its own ShiftJis encoding from Encoding.GetEncoding("shift-jis"). Its Write method creates the folder and calls File.WriteAllText with that encoding. The MainForm tests reuse Edi.ShiftJis to read back converted output and error files. If the converter's encoding or write behaviour ever changes, the fixtures would still pass while no longer matching what the application produces. I want Write to go through FileUtil.AppendWrite with ConverterDefine.FileEncoding, and I want the other tests to read with ConverterDefine.FileEncoding. That lets me drop the duplicate ShiftJis field entirely.

One edge case is the Directory.CreateDirectory call. I'm removing it, so AppendWrite probably needs to create missing folders itself, and I'll check that. Another is that "append" could stack content if a test writes the same path twice. Fixtures should use fresh folders, which is worth confirming. The tests should still show that a header written this way round-trips through conversion and reads back intact.